In the member info window, refreshing the member list while a search keyword is entered gives unreliable results. The member data loads in the background, but the search re-runs straight away, before loading finishes. It filters an empty, partial or stale list. The grid may then show too few members or ignore the keyword. Refreshing should only re-apply the current search once the full member list is loaded. The list the search reads should never be half-filled while it is being read. Users should see filtered results that match the data actually loaded.

Today `GetDataList` starts a worker that fetches member profiles and consumption data, builds a `MemberSelectModel` per member and appends each one straight into the field `_allMemberDataList`. Only at the end does it dispatch to the UI thread to hand the grid a copy and collapse the busy mask. The refresh path calls `GetDataList()` and then immediately calls `SearchTextMemberKey_OnSearch(null, null)`. That search runs on the UI thread while the worker is probably still filling the shared list, so it filters whatever happens to be there. The same list is also being mutated from a background thread while the UI thread may read it, which a `List<T>` does not tolerate.

I'll have the worker build a local list and only swap it into `_allMemberDataList` inside the dispatcher callback. The UI thread then only ever sees a complete list. Instead of searching immediately after refresh, I'll set a flag. The dispatcher callback runs the search after the grid is populated and the busy mask is collapsed, and clears the flag first. I prefer this to awaiting the load inside the refresh handler because the loading code already ends in a single UI-thread callback. That callback is the natural "load done" point, and hooking it needs no change to how `GetDataList` is invoked. A plain bool is enough since both setting and reading happen on the UI thread.

Edge cases: if loading throws, the callback never runs and the flag stays set, so the next successful load will run the pending search. That seems acceptable. Repeated refreshes just leave the flag true and search once, on the first completed load. I still need to check whether `GetDataList` clears the field elsewhere; replacing the list wholesale makes such clearing moot. A test should refresh with a keyword entered and confirm the grid shows exactly the matching members from the fully loaded set, without duplicates or missing entries.